The document-type screen for a dastavej cannot save a document type yet: nothing is in place to insert a new DastavejMaster row or update an existing one. Users need to add and edit document types with their two side images, file types, parent dastavej and default flag so the records persist.

This class maps a request name to a parameterised SQL string, using a chain of case-insensitive comparisons (ToUpper) that falls through to an empty string for unknown names. There is no entry for DastavejMaster, so a save from the document-type form gets "" back and has nothing to run. I'll add two names, DastavejMasterIns and DastavejMasterUpd. The insert takes DastavejID, ParentDastavejID, DastavejType, IsDefault, LSide1Image, LSide2Image, Side1Filetype and Side2Filetype, with positional ? placeholders like the existing AccTrans statements. The update sets the other columns and keys on DastavejID last.

Because the placeholders are positional, the caller must add parameters in exactly that order, with DastavejID last for the update. That is the easiest thing to get wrong. Image bytes are passed as parameters, not inlined. The form's save button (btnPrint, now labelled Save) needs to call these. A test should save a type with two images and check that a DastavejMaster row exists under its ParentDastavejID with images that read back.